Saving time patterns into the SWMM model does not work correctly. Pattern objects are looked up under the wrong object type, so patterns can come out missing. When a pattern does load and has more than six values, only the leftover values after the last full group of six are kept, and the rest are silently dropped. Every pattern should be saved in full, with all of its values.

The save method clears swmm.patterns and then asks the component for objects of type 1111. Pattern objects are probably registered under 1014, so that lookup likely returns nothing, or the wrong objects, and I need to switch it to 1014. The header comment names the same type, so it needs the same fix. The parsing path has a separate bug. When the semicolon-split Parameters string holds more than six fields, the code sets n to fields.Length / 6 and e to fields.Length % 6. It then parses only the e fields that start at n*6. With 14 fields, only fields 12 and 13 are read, and with an exact multiple of six nothing is read at all.

I plan to loop n over every group while n*6 is less than fields.Length. Inside the loop, e becomes Math.Min(6, remaining), so each full group is read and a short last group still parses without running past the array. The per-group body that fills f and appends it should stay the same, now running once per group. Tests should cover 14 fields (three groups of six, six and two), 12 fields (two full groups), and six or fewer fields, which take the unchanged branch.